The AccessControl panel class carries three static helpers, OpenPanel, OpenPanelByName and ShowHideToggle. Their names suggest different behaviour, but each one does the same routing through the panel manager. Callers should open panels through one clear path and not through misleading aliases.

Right now OpenPanel, OpenPanelByName and ShowHideToggle on AccessControl all make the same call: AccountPerformance.PanelManager.RouteOpenPanel(tag, fromPanel, EventArgs.Empty). ShowHideToggle does not toggle anything, and OpenPanelByName does nothing different from OpenPanel. Anyone reading a call site is likely to assume behaviour that doesn't exist. The menu click handlers in the Positions panels and in one App.Panels panel pass a ToolStripMenuItem's Tag string and `this` through these wrappers.

I'll delete all three wrappers and have each handler call PanelManager.RouteOpenPanel(tag, this, EventArgs.Empty) directly. That way the routing call is stated once at every call site, with no alias hiding it. I'd rather do that than keep one wrapper and rename it. Inside those panel classes the call is written as plain PanelManager. I probably need to check that it resolves to the same manager the wrappers reached through AccountPerformance. I also need to search the rest of the project for any other callers of the three methods. A null Tag still throws on ToString, as before. A test should confirm that clicking a tagged menu item still routes that tag with the calling panel as the source.